The test suite repeats small helpers in several test classes. Each of those classes has its own private copy of a "download this path through GetFile and return the local path" routine and a "read a local file as text" routine. Copies like these drift apart and add noise. There should be one shared version of each, and the tests that use them should stay as readable as they are now.

CacheAndLocalCopyTests has a private GetFile helper. It asserts that DropBoxApp.GetFile calls back with no exception and returns the local path. It also has a private ReadLocal that opens the file with PSFile.OpenText and reads to the end. Another test class has the same ReadLocal and inlines the GetFile callback dance. The storage tests already have an equivalent ReadText. I will make that ReadText internal and use it everywhere, rather than keep three readers. The GetFile helper moves next to the other shared helpers such as the directory-creation wrapper. Those helpers appear to be reached statically by simple name, like Call, so call sites can stay GetFile(app, path).

With that in place, the private copies in both test classes go away. The download test collapses to a single assertion. Imports that are no longer used can be trimmed as well. There is no change in behaviour. The tests must still assert that GetFile returns without error and that the content equals the expected text, for example "local bytes" for the moved and copied files.